The snapshot-browsing test only exercises the per-set listing call, ListSnapshotDir. The device-scoped path that a browsing client uses, ListDeviceSnapshotDir, is never checked against a real snapshot. A regression there could stop restores from being offered without any test failing. The test should confirm that this path also lists the backed-up file.

Today the test backs up a folder and lists the snapshot root through ListSnapshotDir. It checks that "Work" appears as a folder and that the first entry under Work is "a.txt". It then goes on to restore that file. ListDeviceSnapshotDir takes a different request shape: a newline-separated request of the device instance id, set id, a mode word "Browse", the path and the snapshot. That route has no check here, even though it probably shares the lookup underneath.

I'm adding one assertion right after the Work listing, reusing the same id, top and snap. It uses ClientOSEnv.InstanceId as the device. Its Reason is a serialized result, and I don't know for sure that its shape matches user.DirResult. So rather than deserializing it, I only assert that the string contains "a.txt". That pins down the device id and set id routing to the right snapshot without tying the test to the response format. Adding it inside this test avoids a second backup run.